The cell-change handler in this file is still public under the generic name HandleCellChange. Sibling handlers are moving to numbered names such as CellChange_0, CellChange_2 and CellChange_6, and this sheet's handler needs to match as CellChange_17. The file also carries unused imports. It also needs a small reusable way to match a static cell by its Path.

Today the public method HandleCellChange rebuilds formulas on the sheet when a cell is edited. Per its own comments, it logs any exception through HTKKFile.Log and swallows it, so formulas written before a throw stay on the sheet. The same generic name is used across several handler classes. Those siblings are being renamed to numbered entry points (CellChange_0, CellChange_2, CellChange_21, CellChange_6 and CellChange_7). Whatever calls these handlers probably resolves them by the numbered name, so this one becomes CellChange_17 with an unchanged signature and body. I still need to look for any caller that invokes HandleCellChange on this class by name and make sure it resolves the new one.

Alongside this I drop the unused TAX.HTKK.Utilities.DMuc and TAX.HTKK.Utilities.Lang imports. I also add a private sealed nested type that holds a pathCt6 string and exposes a predicate comparing HTKKCMCCellInfo.Path to it, intended for StaticCells.FirstOrDefault. This mirrors the locator being added to the handler that becomes CellChange_2. Path.Equals throws if a cell's Path is null, so any lookup should only run where paths are populated. A test should check that an edit at the watched cell still rebuilds the same formulas when dispatched through CellChange_17. It should also check that the predicate picks the cell whose Path equals pathCt6.